When the friends filter is picked before any global page has loaded, the leaderboard's left and right arrows still go by the global entries. Paging should follow the friends' own entries, so players can browse their friends' scores without a global page ever being downloaded.

Both `OnLeftArrowPressed` and `OnRightArrowPressed` take `targetRank` from `scoreEntries[0]._ranking` whatever the filter. `OnRightArrowPressed` already picks `scoreCountFriends` when `friendsFilter` is set, so only the starting rank is wrong. If the player opens the friends view first, no global page has been fetched. `scoreEntries` is then probably empty or stale, and the arrows either fail or page from the wrong rank. I'll choose the source list by `friendsFilter`, reading `friendScoreEntries[0]` in that case and `scoreEntries[0]` otherwise, in both handlers. I could make the friends view also fetch a global page, but that downloads data the view never shows.

The test posts the user's score and 24 rivals on `levels[0]`'s board, with only rivals 3 and 20 as friends. It presses the friends button, then right and left, and expects the rows ranked 3, 11 and 21, the same ranks an earlier test in this file expects. That pins down that the arrows read the friends' entries and land back on the friends' page. It also covers a friends list shorter than one page.